When the broadcast link drops mid-game, the network game state is cleared on the spot. The table scene's loops still read it until that scene is gone, so they can break. The state should stay valid until the next scene starts and be dropped then.

Right now BroadcastPacketManager.Disconnect clears its packets, closes the link and calls CurrentNetworkGameState.SetState(null, false) right away. The table scene is still alive at that moment, and its loops keep reading the current game state each frame until the scene unloads. So they probably hit a null state in the frames between the disconnect and the scene change. Putting null checks into every reader would spread the fix thin and risk missing one. The cleaner fix is to defer the clear: Disconnect only raises a static flag, and the component clears the state when it next awakes.

I'll add a public static DropStateOnLoad to CurrentNetworkGameState. Its Awake resets the flag and calls SetState(null, false). This assumes a fresh instance awakes with each scene, which still needs a look, because a persistent object would never clear the state. The Disconnect doc comment should say that the state goes when the next scene starts. A test should pin down two things: the state survives Disconnect until the next scene starts, and it is null after that scene's Awake.